When a hierarchy window info item shows an image and no maximum width is set, the code that sets its preferred width carries an explicit float cast that adds noise. Tidy this sizing code so it reads clearly, while images keep exactly the same size.

In `GUIHierarchyWindowInfoDataItem`, the image's preferred width is set in one of two ways. If `maxWidth` is above zero, it is the smaller of `maxWidth` and image width times `imageData.scale`. Otherwise it is just that product, wrapped in a `(float)` cast. The preferred height is then the image height times the ratio of preferred width to image width, so the aspect ratio is kept. The product's type decides whether the cast matters. If `scale` is a float, which I think is likely, the product is already a float and the cast does nothing. If it were an int, the product would turn into a float on assignment anyway, since the field is a float. Either way the cast changes nothing.

I drop the cast only in the unclamped branch. I leave the `Mathf.Min` branch alone, because its cast is also harmless and this keeps the change small. The height calculation, `SetLayoutElement` and `DoUpdateSprite` stay as they are. The type of `scale` is worth a quick look in the other files that change at the same time. A test should check that, with `maxWidth` at zero, a 100-pixel-wide image at scale 2 gets a preferred width of 200 and a height that keeps its aspect ratio.